The C# wrapper for the segmenters is being trimmed, and its supporting helper types, including the CsWrapper.CallbackError enumeration, are probably going away. ETwoLayersImageSegmenter's life-cycle callback still names that enumeration for its return values, so it will stop building once the type is gone. I want this class to compile without it while keeping exactly the contract native code relies on: "no error" when an event is handled, and a distinct failure code when an exception is caught. The comments should describe that contract without naming the enumeration.

LifeCycleCallback is the static entry point native code reaches through savedLifeCycleCallback, using the GCHandle stored by SetExternalObject. It returns an int and must never let an exception escape. Today its three exits cast CsWrapper.CallbackError members to int. Error_none is used on normal completion and on the tolerated Owned-destruction path on runtimes whose major version is at most 4. Error_exception is used from the catch block, which logs the exception and the event type. The sibling wrappers are dropping their Helper and Error usings, the DocExternal and WrapClassParameters attributes, and the Euresys.Open_eVision.CsWrapper qualification. That suggests the enum will not survive either, though I still need to check that.

I could define a local enum or constants. But the callback only needs two values, and adding anything new would reintroduce the kind of scaffolding being stripped elsewhere. So I return the literals directly: 0 for no error and 1 for the caught exception. I take these to match Error_none and Error_exception, and I must confirm that against the native side that reads the result, since a mismatch would silently change behaviour. I also reword the doc comment and the Owned-destruction comment so they speak of an error code and "the error result 1" rather than the enum.

The control flow stays as it is. On runtimes with a major version above 4, the failed CheckHelpers.Check still ends in the catch and yields 1. Remaining references to CallbackError in other generated classes still need a look. A test should pin down three results: a normal event returns 0, an Owned destruction on a major-version-4-or-lower runtime returns 0, and an exception inside the handler returns 1 without propagating.